Restarting a fax from the log stops working once the client and its fax server have closed and started again. The fresh job list no longer knows the aborted job, so Restart cannot find it. A failed fax should stay restartable across a restart, and a test should cover that.

Today the test sends a fax to an unreachable number and sees it go to FAX_COM_ABORTED. It then uses the log's Restart in the same session, where FaxJobList still holds the job. A real user would more likely restart after the client has been closed and started again. At that point the list is empty, and RestartFax throws "No fax job" because findFaxJob returns null, even though the line device still has the job. I have RestartFax rebuild the missing entry. It does this only when the line knows the jobId, by loading the Fax row by CVjobId and adding it back as a Send job, so that an unknown id still fails. I am not changing how the list stores jobs.

In the test, after the abort, I call Close(). I remove the job from FaxJobList to stand in for a fresh process, since the list is a singleton, and then start the client again. The log's rows reload, so I wait on log.IfLoaded before switching to the outgoing view. The rest should then show that Restart dials the job again and the line aborts it again, and the test name should say the client started again.